Code that holds a port only through its port-base interfaces cannot pause a running sequence for a set time, nor read an attribute of a main port's configuration. It has to reach for the concrete port class instead. Both should be available through the interfaces so port consumers stay decoupled from the implementation.

Today IPortBase offers request handling such as ShutdownAfterReleaseAllRequests, and IMainPortBase only extends IPortBase without adding anything of its own. A consumer that wants a timed wait inside a sequence, or a configuration value, has to cast to a concrete port type. I want to declare both on the interfaces instead. The delay becomes a sequence method taking a SequenceContext and a System.TimeSpan. It waits through the timer service and then answers its parent sequence, so it fits the same resumable-sequence style the other sequences use. The configuration lookup goes only on IMainPortBase, because only main ports carry that configuration. It returns a string and returns null when the attribute is missing, and I will document that null.

The delay parameter is named milliSeconds but typed as TimeSpan. Callers must pass a real duration, not a count of milliseconds, and the doc comment has to make that clear. Every class implementing these interfaces, including any test doubles, probably needs the new members, and that still needs a look. Tests should check two things: the delay sequence answers its parent only after the given duration, and the config lookup returns the stored value for a known key and null for an unknown one.